When a fishing fever ends while the green potion is still active, fishermen drop back to their normal boat-level fishing speed. The potion's speed boost is lost early. It should keep applying after the fever ends, for as long as the potion lasts.

Today setFishingFever pins fishingSpeed at 1f. When the fever ends, the manager calls endFishingFever on each equipped special fisherman, which restores the interval from the boat level. Nothing reapplies the green potion, so a potion used before or during the fever is silently lost once the fever stops. The cause is that the end-of-fever path rebuilds speed from the boat level alone.

The manager already has setGreenPosionEffect. So after the loop that ends the fever, I check itemBagManager.isUsingItem(3) and, if it is true, call setGreenPosionEffect(true). This reuses the existing potion path, so I don't have to duplicate the speed math inside endFishingFever. I assume item index 3 is the green potion, which needs confirming. I also need to check that the potion's own expiry still calls setGreenPosionEffect(false) correctly after this. I'll update the setFishingFever comment to mention the potion. A test should start the potion, trigger and end a fever, and check that speed stays potion-boosted. It should also check that speed returns to the boat level when no potion is active.